Collecting a drop in the garden can pay out the wrong rewards. SaveDrop runs once for every collected tile. When a tile's ID is missing from one of the drop's lists, that list's reward call receives -1, and that probably pays the whole list. A tile whose ID also matches an entry in another list pays that entry too. Several tiles from the same drop can then pay the same entry more than once. Each currency, boost and feed entry of a drop should be paid exactly once, so the player's counts match what the drop lists.

Today SaveDrop loops over `_reward`. For every tile it checks the tile's DropData for currency, boost and feed lists, and calls AddCurrency, AddBoosts or AddFeed. The index it passes comes from FindIndex on the tile's ID. FindIndex returns -1 when the ID is not an entry of that list. The existing comment already notes this, and -1 probably means "apply the whole list". A currency tile therefore also triggers the boost and feed calls with -1. Those lists come from the same DropData as every other tile, so they are paid again for each tile. Currency IDs and boost IDs can also coincide numerically. A currency tile can then match a real boost entry and pay it, and the boost tile pays it again.

I keep the per-tile structure and guard each call on two conditions. First, I skip it when the index is negative. Second, I record every applied entry in a set keyed by the DropData, a small list tag (0 for currency, 1 for boost, 2 for feed) and the index. HashSet.Add returns false on a repeat, so one call does both the check and the record. I considered matching each tile to its own list by reward type instead. That would need knowing each tile's kind, which the code doesn't carry, and the set covers both the mismatch and the duplicate cases. Keying on the DropData instance keeps two separate drops with equal contents apart, assuming DropData uses reference equality. That still needs a look. The key branch is left as it is.

A test should pin down several things. A drop with one currency and one boost sharing a numeric ID adds each amount once. Several tiles of one drop don't multiply the payout. A tile whose ID isn't in a list never applies that list. The meta tests' expectation of one extra boost from the start drop probably depends on this.